The IWDsnPaintHandlers unit does not build cleanly. Its registration refers to TIWPaintHandlerFile, TIWPaintHandlerLinkWAP and TIWPaintHandlerButtonWAP through X.Meta.Instance, but those three handlers have no Meta class, so the references cannot resolve. The unit also imports many namespaces it does not use, and so do neighbouring design-time units. The three handlers should be registerable through their metaclasses like the other handlers, and the imports should be trimmed to what is actually used.

The registration code names TIWPaintHandlerFile.Meta.Instance, TIWPaintHandlerLinkWAP.Meta.Instance and TIWPaintHandlerButtonWAP.Meta.Instance, but no file declares those nested classes. Other handlers in IWDsnPaintHandlers.4.cs already have Meta classes derived from TIWPaintHandlerDsn.MetaTIWPaintHandlerDsn. Each one sets FInstanceTypeHandle and FClassParent, keeps a static Instance, and overrides the factory method so it constructs the handler from a TControl. I will follow that shape exactly so the three new ones behave like the rest. I will not edit the large existing class bodies. Instead, I will make TIWPaintHandlerLinkWAP, TIWPaintHandlerFile and TIWPaintHandlerButtonWAP partial, so one separate file can carry the three metaclasses. For TIWPaintHandlerButtonWAP, the partial keyword has to go where that class is declared. Its [TUnitName] attribute must stay on only one part.

While I am in these files I will remove using directives that nothing references. Here that means IWFileUpload, IWComboBox, IWGrids-related editors, IWDsnWAPPaint, IWAdvCombo and similar. In IWDsnTabControl and IWDynGrid that means the menu, border, font and grid-interface units. I should check that each removed namespace is really unused before I drop it. A type that resolves only through one of them would break the build. The check is that the unit compiles, and that looking up each of the three handlers through Meta.Instance creates a handler of the right type for a given control. FClassParent should point to the TIWPaintHandlerDsn metaclass.